The automation service that starts workflows from stored requests never removes those requests. Every pass starts the same workflows again. A request should be deleted once its workflow has started, and kept if no workflow started, so it can be retried. Requests should be deleted in the same session and saved once at the end, so processing stays a single unit of work.

Today ProcessRequestsToStartWorkflows opens one session and iterates the DataObjectWorkflowRequest objects. For each one it calls StartWorkflow on the ObjectWorkflowStartService and raises OnRequestProcessed when that returns true. It gathers requests into requestsToRemove, but two things are wrong. The add sits after the if/else, so a request is collected whether or not a workflow started. And the collection is never used afterwards, so nothing is deleted before unitOfWork.Save(). The result is that requests pile up and get re-run. I will move the add into each success branch, next to OnRequestProcessed, so only started requests are marked. After the loop and before Save, I will call Delete on each collected request.

I won't delete inside the foreach because that loop is still enumerating what GetObjects returns. Changing the session's objects mid-enumeration could disturb it, so deleting after the loop is safer. The first success branch looks like it runs inside an inner loop, probably over several definitions, so one request could be marked more than once. A HashSet keeps it to a single Delete call. How the FaultException handler and the rethrowing handler affect pending deletions still needs a look. Tests should check that a request whose workflow starts is gone after Save, one whose start returns false stays, and a request matched more than once is deleted once.